In the gallery, dragging the pot and then pinching to zoom makes the orbit keep speeding up instead of slowing down. The camera spins out of control while the player zooms. A pinch that follows a drag should add no more turn, so the spin dies down.

In GalleryCameraControl a drag adds to CamRotationDelta, the turning speed, not the angle. Each frame the code adds a share of mouse_delta to CamRotationDelta, so 100 px sideways adds 1 degree per frame of yaw. mouse_delta is only recomputed inside the drag branch. When that branch does not run, which is probably the case once a second touch starts a pinch, the last drag delta stays in place. It is then added again every frame, and the spin keeps speeding up. The fix is an else that sets mouse_delta to zero. That way every frame outside a drag adds nothing, and the existing damping can slow the spin.

The test should pin down the pinch case. It drags the pointer sideways for a few frames, then holds two touches while the pointer keeps moving. It samples CamRotationDelta.y two frames into the pinch and, after the last frame, asserts that it has fallen below half of that value. I zero CamRotationDelta first so that earlier spin does not skew the result.